The convert toolbar action's error handlers call the shared logger by a method name that the rest of the project no longer uses. The project should build again, and failures in ToggleAction and IsSelected should still reach the log with their current messages.

In this class, both catch blocks (ToggleAction and IsSelected) pass a message prefix, the exception and `true` to `cGlobalSettings.cLogger_0.LogWrite`. The sibling create action's ToggleAction handler now calls `method_16` on the same logger with the same three arguments. So the logger's write entry point probably goes by that name now, and these two calls need to follow. The name `method_16` is unclear, but matching it keeps every caller consistent. I could add a `LogWrite` forwarder on the logger instead, but that would leave two names for one operation.

Behaviour should not change. Errors are still only logged, never rethrown, and steps already done stay applied. The prefixes "cActionConvert:: ToggleAction: " and "cActionConvert.cs:: IsSelected: " stay exactly as they are, even though they are styled differently. I still need to search the project for any other `LogWrite` callers. A test should confirm that the project compiles and that an exception forced inside ToggleAction produces a log entry without propagating.